The client's reactive services still rely on the ReactiveUI Fody weaver to turn `[Reactive]` auto-properties into change-notifying properties. Move them to ReactiveUI's source-generator approach so change notification is produced at compile time and the Fody dependency can be dropped. Bindings must keep working as they do now.

In SpeechToTextRecorder, IsRecording and IsTranscribing are plain auto-properties with private setters and initializers set to false. They are marked `[Reactive]` from ReactiveUI.Fody.Helpers, so a post-compile weaver rewrites them to raise PropertyChanged. I want the notification to come from the ReactiveUI.SourceGenerators package instead. That generator only works if the class is `partial` and each `[Reactive]` property is declared `partial`, so it can emit the implementing part with the backing field and `RaiseAndSetIfChanged`. I keep the private setters and the `= false` initializers. The generator probably supports initializers on partial properties, but I need to confirm that and check whether it needs a newer C# language version.

Other services follow the same pattern and change the same way: CustomWebUi, OllamaClient, ApiClient, AzureAdB2cApiEndpoint and ApplicationUpdater, plus the new RealmWrapper. The project file probably also needs the Fody package and FodyWeavers config removed, with the generator package added. To test, I'd subscribe to `WhenAnyValue(x => x.IsRecording)` and check that starting and stopping a recording still emits changes.